Several test classes repeat the same boilerplate to write a target customisation to XML inside a Target element and read it back through a processor. One class keeps private helpers for this, and the others inline it. The round-trip should live in one shared place so each test states only its assertions.

This test class has private static WriteTargetCust and ReadTargetCust helpers. WriteTargetCust wraps the processor's WriteXmlTargetCust output in a Target element and omits the XML declaration. ReadTargetCust moves to content and calls ReadXmlTargetCust. Other test classes build the same StringBuilder/XmlWriter/XmlReader sequence by hand, and some of them use default writer settings. Rather than make each class copy these helpers, I'll move them as public statics into the shared TestKit class, which already holds Setters. Here I delete the private copies and add a using static for Tests.TestKit so the existing calls still resolve unchanged.

TestKit then needs System.IO, System.Text and System.Xml. The other tests switch to the helpers, so their writer output now omits the XML declaration. Reading should not care about that, but their round-trip assertions should still pass and are what pins the behaviour down. The processors' read and write methods themselves are not touched.